In the update check, the object that reads the downloaded update information file has the generic name `ini`. That makes it easy to confuse with the program's own settings file. Its name should say that it reads the update file, and its behaviour should stay the same.

After the update information is downloaded to `dest`, the code opens it as an `AwIni` held in a local called `ini`. It then reads Date, Version, URL and Message from the "Data" section, each with an empty-string default. A bare `ini` says nothing about which file it reads. This method probably also deals with the application's own configuration, and in C# a local can clash with a same-named variable in an enclosing scope. So the name is at least misleading and possibly a conflict. Whether another `ini` exists elsewhere in the method still needs a look.

I will rename the local to `updateIni` and change the four `GetValue` calls that use it. Sections, keys and defaults stay exactly as they are. A narrower rename is better than restructuring the version-parsing logic, which has its own known issue with malformed Version entries. No other files depend on a method-local name. Behaviour does not change, so it is enough that the code compiles and an update check still reports the same date, version, URL and message.